Near the end of a game, once only Kings remain in the ring, drawing a card can leave the highlighted slot pointing past the end of the ring. That breaks the next draw. The selection should always land on a real card after a removal. Separately, the trial cutoff is one draw late, and it should agree with the purchase message shown to trial players.

After a card is drawn, the A-button handler removes it from Cards with RemoveAt(selected). It then wraps selected back into range with selected % Cards.Count, but only when AvailableCards.Count > 1. AvailableCards probably excludes Kings. So when the ring still holds only Kings, that guard is false and selected can sit at an index beyond Cards. The real quantity that matters is the size of Cards itself. I'll guard on Cards.Count > 0. That wraps the selection whenever any card is left, and it skips the modulo entirely when the ring is empty, which would otherwise divide by zero. Whatever the else branch does for an empty or finished ring still needs a look to make sure it fits the new condition.

The trial gate should also fire at 47 remaining, not only below it. The purchase-message branch shares that threshold and its comment promises they match, so both change together. A test should remove the last slot with only Kings left and check that the selection wraps to 0, and also empty the ring without a crash.